Some polygon outputs are not trade areas, yet the shared output helpers always give a new class AREA_ID and RING fields and always fill them in. A tool that only reshapes or copies source polygons, such as removing overlaps between stores' areas, then gets meaningless ring and ID columns. It needs a plain copy: OBJECTID, Shape and the source's attributes. Separately, a store point read from a polygon store layer can arrive with no coordinate system, and solvers that take the coordinate system from the store's point then misbehave. Store points should always carry their layer's coordinate system.

Today the site reader turns each store feature into a location. For an area shape it uses `((IArea)shape).Centroid`. Nothing ensures that location has a spatial reference. A centroid built from a polygon may well come back without one, and the solvers downstream read the store's coordinate system from that point. So a polygon store layer can hand them a store with no coordinate system at all. The fix belongs at the point where the location is settled. If `location.SpatialReference` is null, I give it the feature class's spatial reference through `IGeoDataset`. I leave locations that already carry one alone, so point layers behave as before. If the feature class has no spatial reference either, the assignment just sets null again, which is no worse than now. One thing to check: when the location is the feature's own shape object rather than a copy, setting the reference changes that geometry in place. That is probably harmless here, but it still needs a look.

The field helpers are the second problem. `OutputFields(sourceFields, spatialReference)` always adds AREA_ID before the copied source fields and RING after them. `CreateArea` copies matching attributes by name and then always writes AREA_ID as the store ID joined to the ring number, and RING as the ring. The helper has no way to build a plain polygon output that keeps the source attributes. A tool that removes overlaps between areas, or anything else that reshapes source polygons without rings, would have to create bogus columns or copy the field-building code.

I could duplicate the field construction inside each new tool. That would leave two copies of the OID, Shape and attribute-copying logic to drift apart. I would rather add an overload of `OutputFields` that takes a boolean for the trade-area fields and wraps the AREA_ID and RING creation in it. The existing two-argument form then forwards with true, so every current caller gets exactly the same field list as before. On the feature side, I pull the shape-and-attributes part of `CreateArea` into a public `CreateFeature(output, shape, source)`. `CreateArea` then calls it and only sets AREA_ID and RING on top, so its results do not change.

There is one edge case to keep in mind. `CreateArea` still writes through `output.FindField(AREA_ID_FIELD)` and `FindField(RING_FIELD)`. On a class built with the flag false those lookups return -1, and writing to that index would fail. So `CreateArea` must stay paired with trade-area outputs, and plain outputs must use `CreateFeature`. I'll make the doc comments say which goes with which. The attribute matching by name is unchanged, so a source that has its own AREA_ID or RING field would still be copied through when the flag is false.

Other code has to follow. The overlap-removal tool, and probably the penetration function that is turning into a GP tool, need to pick the right overload and builder. Any caller that relied on the store's point lacking a spatial reference also needs a look, though I expect none does.

A test should pin down three things. Running overlap removal on a few circles around stores should give polygons that no longer overlap, with the attributes copied and no AREA_ID or RING columns. Each shared part should go to the nearest store, and a store whose area overlaps nothing should keep its whole area. Existing trade-area runs should still produce AREA_ID and RING with the same values. A polygon store layer should give sites whose points carry the layer's spatial reference.